The config data loader can fail on the arena and kongfu fight static reward lookups: those two maps may still be null when code reads or fills them, which gives a null reference error. Both lookups should always be usable, even before or without any matching config data being loaded.

In this loader most config maps, such as m_KongfuReformTemplateMap or m_MysteryShopMap, are declared with no initializer. Presumably each one is created in its own load routine. m_ArenaFightStaticRewardMap and m_KongfuFightStaticRewardMap are declared the same way. If anything reads or adds to them before their load step runs, or if that step is skipped, they are still null and the call throws. I still need to check where they are filled and queried to confirm the exact path. The smallest fix is to give both fields an empty Dictionary at declaration. A null check at every access point would spread guards around, and moving creation into a constructor would also work but is harder to audit.

I need to check that the load step for these maps adds into the field rather than replacing it. If it adds, a reload might have to clear first to avoid duplicate-key errors. A test should look up a missing key on a fresh loader and confirm a clean miss, not a null reference error.